During the party's barbecue convention and star beach, shells cannot really be collected the way players expect. Walking the role into a convention shell should pick it, one shell per trigger, and hide it. Clicking the big shell on the star beach should pick it, then hide its click tip while it cools down. Once the cool down ends, it should be pickable again. Each pick adds one item 200263 to the bag.

Today the party test only clicks the big shell on the star beach, waits for a "Star Shell" notice on screen, and expects exactly one item 200263 in the host's bag. Nothing covers picking the convention's shells that appear with "shell1". It also never checks that the big shell can be collected more than once. I want the role to pick a shell just by touching it. Each trigger should pick only its own shell, so two shells walked into give two items, not one or a double count. The big shell should become unavailable for a cool down, shown by hiding "Juhui/m_BigShell/m_TipClickObj". After that it should come back. The code behind the triggers and the cool down timer lives in other files, and I still need to look at how the star beach pick request handles repeats on the server.

In the test I move MainPlayer with the console's "move" command rather than faking a pick request. That way the real trigger path runs. I check the running count of 200263 after each step: 1, then 2 from the convention shells, 3 after the first big-shell click, 4 after the second. That pins down that each pick adds exactly one item and that the cool down really ends. I wait on the tip reappearing with a 10 second real-time limit. The check that another player's PlayerStarBeachPickReq fails with StateIsNotValid stays as it is.